The SI attribute on MSR-QUERY chapter elements is validated against a leftover placeholder pattern, "(for NMTOKENS)?", instead of real NMTOKENS rules. Ordinary values such as "en de" or "v1.2" are judged against that placeholder text rather than as tokens. SI should accept empty values or space-separated name tokens made of letters, digits and `.`, `_`, `:` and `-`, the same as in the other documentation classes. The BREAK and KEEP-WITH-PREVIOUS enum members are also named differently across files (BREAK, NO_BREAK, NOBREAK, __LITERAL_INVALID, Unspecified). They should use one consistent naming so all these classes build against the same enums.

Right now the Si descriptor in this MsrQuery class hands every value to ElementCheckResultHelper.StringConfirmsPattern with the pattern "(for NMTOKENS)?". That is prose that ended up in a regex slot. As a pattern it matches either nothing or the literal words "for NMTOKENS". Whatever StringConfirmsPattern does with a partial match, that is not an NMTOKENS check. The same placeholder sits in the sibling BlockElements classes, so the same fix goes into each of them.

I'll replace it with `([\p{L}\p{N}._:-]+( [\p{L}\p{N}._:-]+)*)?`. That is one or more tokens of Unicode letters, digits, dot, underscore, colon or hyphen, separated by single spaces, and the whole thing is optional, so the empty string still passes. The hyphen is last in the character class so it stays literal. This is close to the XML NMTOKEN production without copying every code-point range. I'd rather use the same expression in every class than write a special helper for this one attribute, because StringConfirmsPattern already takes a plain pattern string. I still need to check whether StringConfirmsPattern anchors the match. If it doesn't, a value like "a,b" could pass because a prefix matches, and the test should show which way it goes.

The second issue is the enums. This file uses ChapterEnumBreakEnum.BREAK, NO_BREAK and __LITERAL_INVALID, and KeepWithPreviousEnum.KEEP, NO_KEEP and __LITERAL_INVALID. The BlockElements classes use NOBREAK, NOKEEP and Unspecified for the same enums. Both sets cannot match one definition, so the enum declarations are probably being renamed to Break/NoBreak/Undefined and Keep/NoKeep/Undefined, and every use has to follow. In this file that means the XML read switch, the clearNonSplits fallback, the write switch, the split-clearing branch, and the long emptiness condition that compares Break_ and KeepWithPrevious against the "not set" member. The enum definitions themselves and any other users still need a look. A missed reference breaks the build, so the compiler will catch it, but I should search rather than count on one pass.

Behaviour should not change from the renames. "BREAK" and "NO-BREAK" still map to the two real members. An unknown attribute value hits no case and leaves the current value alone. A missing attribute under clearNonSplits resets to Undefined. On write, Undefined has no case, so no attribute is written. That keeps reading and writing symmetric only if Undefined stays the "not set" member, so I must map the old __LITERAL_INVALID to Undefined and not to one of the real values.

While I'm here I'll drop the using for EntityFoundation.Attributes in this file. Nothing here appears to need it, and the sibling files are pruning unused usings the same way. If the build says otherwise, it goes back.

Tests should pin down the SI pattern. It should accept "", "en", "a b", "x.y:z-1" and non-ASCII letters. It should reject leading or trailing spaces, double spaces and commas, which also settles the anchoring question. For the enums, I want round trips. BREAK="NO-BREAK" and KEEP-WITH-PREVIOUS="KEEP" should survive read and write. A missing attribute with clearNonSplits should give Undefined and write no attribute, and the split emptiness check should treat Undefined as empty.